The test that checks that "show end result" hands a copy of the PDF to the desktop's default viewer does not exercise the real path. It puts a fake xdg-open first on PATH, so it only proves that the program calls something by that name. It says nothing about whether the copy actually opens in the viewer a user would get. The test should instead observe the real viewer process opening this window's copy, check that copy's name and content, and leave no viewer running afterwards.

Right now the test builds a small "viewer" folder holding a shell script named xdg-open. The script appends its argument to viewer.log. The test marks it executable with chmod and prepends the folder to PATH, which changes the environment for the rest of the test process too. It then polls for up to 50 × 100 ms until the log exists and reads the path of the copy from it. That pins down only that something called xdg-open received an argument. It does not show that the real desktop chain works, and the PATH override is a side effect I would rather not leave lying around.

Instead I want to use the real xdg-open and watch for the viewer it launches. Going by the comment I mean to write, the default PDF viewer is mupdf, and the build script probably installs both it and xdg-open; I still need to confirm that. The process appears as "mupdf-x11". Other mupdf instances could be running, for example from a parallel test. So I pick the one whose /proc/<id>/cmdline contains this window's temp folder marker, "ui2_" plus the current process id plus "/". The first argument after the program name, splitting on NUL, is the copy's path. I poll with the same 50 × 100 ms bound as before. If no viewer appears, viewer stays null and the test fails when it reads viewer.Id. That is acceptable, but it is worth knowing it will look like a NullReferenceException.

The text still has to be read inside the open-window callback, because the temp folder goes away when the window closes. After reading it I kill the viewer so no mupdf window outlives the test. The existing assertions stay as they are: the file name must be "offerte - voorbeeld.pdf" and the copy must differ from the source. The fake-script setup and the log file are no longer needed.